Unpausing audio restarts every resumed source from the beginning, so music and effects that were paused mid-track start over instead of continuing where they stopped. Resuming should pick up from the paused position, and sources in a disabled category should still stay paused.

Today PauseSources pauses each source with Pause when pause is true, but when unpausing it calls Play on each source whose category is enabled. On a paused AudioSource, Play probably starts playback again from the beginning rather than resuming, so every unpause loses the position. The fix is to call UnPause, which continues from where Pause left off. I keep the enabled check as it is, so a disabled category remains paused. One edge case still needs a look: a source that was never playing before the pause probably does nothing on UnPause, whereas Play would have started it.

The doc comments on PauseSources and PauseMusic both say Play is called on unpause, so both need updating to say UnPause. Other callers that depend on the old restart-on-unpause behaviour still need checking. A test should pause a playing source partway through, unpause it, and check that its playback time carries on from that point instead of resetting. It should also check that a source in a disabled category stays paused after unpausing.